Cutscene and script code calling level and entity helpers has to spell out arguments that are almost always the same: a zero blood duration, getClosest false, a 0.25 s turn delay, full-vision defaults. Callers also need a plain ForEach over Symbolled entities without naming a type. Make the common calls short.

Today AddBlood and BloodSplatter require a dur argument, and scripts pass 0f every time, as the cutscene's BloodSplatter(guard1.Pos, 10, 0f) does. The generic ForEach<T> forces a type argument even when every caller just wants Symbolled. Matching calls on entities have the same friction: StepTowards, MoveTo, TurnToFace, TurnToFacePos and RenderVision all take trailing parameters that most callers set to the same value. The script file also still passes single: true to MoveTo, which is not a parameter name there. It needs to use getClosest.

I'm adding default values (dur = 0f, getClosest = false, delay = 0.25f, percent = 1f, sort = false, overwriteColor = false) rather than writing a new overload for each, because the defaults cover it with no duplicate bodies. For ForEach I'm adding a non-generic overload that forwards to ForEach<Symbolled>. An optional parameter can't do that job. I need to check that this overload doesn't make any call with a lambda ambiguous. A test should confirm that a short call behaves the same as the call with explicit arguments.